When a CodeRebirth explosion goes off near an enemy whose collider is a non-convex mesh, such as the Mistress's body, the enemy takes full damage, as if the blast sat at its centre. It should take the damage that matches its real distance from the blast, measured on the mesh's bounds, and Unity should log no ClosestPoint warning.

The current `explodist` test only places a bare `MeshCollider` called "Mur" at (2, 0, 0). It checks that the explosion logs no warning and writes a line saying the distance was measured on the bounding box. It never checks what a damageable target actually receives. For an enemy hit through a non-convex mesh, the distance probably falls back to the explosion's centre, so the distance is zero and the enemy takes full damage. The bounds measurement either does not reach the damage step or is not used there. I want the explosion code to use the closest point on the collider's bounds to work out damage as well, not only to avoid the warning.

The test should match the real case. I put a `Mistress` at (2, 0, 0), with the `MeshCollider` on a child "Corps" object, so the hit has to be traced up to the enemy from a child collider. I give the mesh explicit bounds of 1×4×4 and register it in `_created` so it is cleaned up afterwards. The nearest face is then 1.5 m from an explosion at the origin with damage 50 and range 1 to 5. I keep the check that no warning is logged, and I pin the outcome to exactly 75 health. That fails if full damage comes back, and also if the falloff calculation drifts.